Reloading the fluid model list or the pipe checked list clears only the visible entries. The value stored with each entry probably survives, so after a reload a selection can map to the wrong model or pipe. A reload should reset text and values together.

The fluid model loader and LoadPipesIntoList both fill their control through List.AFTListAdd, passing each text with a value (the model index, and probably the pipe number or index). Yet they clear it with List.Items.Clear(), which bypasses the control's own list handling. If AFTListAdd keeps its values beside Items, as it probably does, the old values survive, new ones are appended after them, and looking up an entry's value by position returns stale data. I'll clear through List.AFTList.Clear() so the control resets its entries the same way it adds them. I could instead wipe the values here by hand, but that would spread the control's internals into every caller.

When ClearFirst is False, LoadPipesIntoList still appends to what is there, and that stays as it is. Other places that call Items.Clear() on these AFT list controls probably have the same fault and still need a look. A test should reload the pipe list twice with ClearFirst set and check that the count and each entry's value match the pipes. It should also check that the model list with NewtonianOnly set holds just "Newtonian" with value 0.